Importing into a Microsoft Access database fails whenever the target has foreign keys. Access cannot switch a constraint off and back on, so its relations have to be dropped before the rows go in and created again afterwards. Today the import does this drop-and-recreate only for one other database kind, SQL Anywhere, and sends Access down the path meant for engines that can disable constraints. The import should drop and rebuild foreign keys for Access targets and leave that treatment out for other kinds. That way imports into Access databases with relations succeed and keep their relations.

In DbExpImpDatabaseContext, five places check for DBAppType.Anywhere to decide how to handle foreign keys. Before an import it calls DatabaseInfo.SaveForeignKeys when keys exist. On disable and re-enable it calls LoadForeignKeys if the list is empty. CreateDisableForeignKeyQuery returns foreignKey.SqlDropRelation. CreateEnableForeignKeyQuery returns foreignKey.SqlCreateRelation(DatabaseInfo, False). Every other kind falls through to constraint statements. On the enable side that means an ALTER TABLE … WITH NOCHECK CHECK CONSTRAINT when referential violations are allowed without revalidation.

The drop-and-recreate approach is the one that fits a database that cannot toggle constraints, and Access is that kind. So all five checks should test for DBAppType.Access. The enum needs that member, with a value of its own (4), so it stays distinct from MSSql, Anywhere and PostgreSQL. I considered widening each condition to Anywhere OrElse Access. I am not doing that, because the goal is to tie drop-and-recreate to Access. The five checks have to move together. If they did not, the save, load, drop and create steps would disagree about which kind they serve. For example, keys could be dropped and never rebuilt.

A side effect is that SQL Anywhere now takes the non-Access branches. The else-branch of CreateDisableForeignKeyQuery, and the WITH NOCHECK form in the enable path, look like SQL Server syntax. I still need to check whether they are valid for SQL Anywhere, or whether Anywhere needs its own handling. Other modules compare against the new alias names GuiApp, TestApp, DBAsa and Standart, and the AtDataType aliases Date and Float. These are defined as equal to the existing values, so those comparisons should behave exactly as before.

Tests should cover an Access target that has foreign keys. The import should save the keys, load them when the list is empty, produce the drop-relation query on disable, and produce the create-relation query on re-enable, but only for keys it disabled itself. A key already marked IsDisabled should give Nothing. A second test should confirm that an Anywhere target no longer produces drop or create relation queries. A third should check that a SQL Server target still gets the WITH NOCHECK form when allowReferentialViolations is true and revalidateConstraints is false.